The XML doc comments on the validation issue record point readers at things that don't match the current codebase. The Module doc mentions a Shared module member, and the SourceKey doc refers to a generic SourceRow key. The docs should describe only what the code actually has, so readers aren't misled and doc generation doesn't complain about broken references.

The parameter docs on this record carry three cross-references. The Module doc says cross-module issues, such as an unmapped organisation, use MigrationModule.Shared. The SourceKey doc tells readers to see the Key generic on SourceRow{TKey}. As far as I can tell, neither matches the current code, and I still need to confirm there is no Shared member on MigrationModule and no SourceRow type. If they are missing, each cref is probably a broken reference and a false claim about how keys and shared issues work. I could try to re-point them at whatever replaced those concepts, but I don't know of a clear equivalent. So I'll cut each doc down to the plain statement that is still true. Every other parameter doc stays as it is. Rules is the only cref left, and it still needs to resolve.

The same cleanup is needed on the preflight check record. Its summary and parameter docs name PreflightInspector, PreflightRunner and DestinationRowCounts. They should describe PreflightValidator, with names such as "Target schema" that MigrationAssistant and MigrationReadinessScorer match. They should also drop the claims about escalating to an exception and capping details at 10 entries. No behaviour changes, so no new unit test applies. The useful check is a build with XML documentation warnings treated as errors, so that any unresolved cref fails.